ConfiguredSetDevice has a FeatureKeyMapChanged event with awkward behaviour: a handler added twice runs twice, and adding or removing a handler while it is being raised throws. Windows are meant to learn about data changes through the base form's notifications instead, so this event should go.

Today FeatureKeyMapChanged is a custom event over a List held in _featureKeyMapChangedHandlers. AddHandler appends, RemoveHandler drops one copy, and RaiseEvent walks the list with For Each. Its own summary warns that duplicates run twice and that changing handlers during a raise breaks the enumeration. Windows are getting a common path for this: the base form raises a data-updated event after a save, and a parent window passes its tab forms' updates on. I want to drop this device-level event rather than make it sturdier by raising over a copy of the list or by switching to a plain delegate event. Keeping a second, more fragile notification path has no value if callers can rely on the form-level one.

Removing the event block is only part of the job. The backing field _featureKeyMapChangedHandlers is probably declared elsewhere in this partial class and must go. Any RaiseEvent FeatureKeyMapChanged, possibly near LoadFeatureKeyMapCompleted, must go too. Every AddHandler or RemoveHandler for it in other files still needs a look. A clean build is the main check. A test should confirm that a window that reloads on related data changes still does so after a save.